In the two-finger gesture path, parameter names do not match what the values become. The value named "distance" ends up as the gesture's elapsed time, and "holdTime" ends up as its two-finger distance. ProcessGestureEvent's scaleFactor, moveVector, zoomAmount, twistAmount and elapsedTime likewise map to differently named fields. The names should match the fields they fill, so callers don't pass time and distance in the wrong slots. Behaviour must not change.

RaiseTwoFingerEvent and RaiseStateGesture pass their arguments straight through to RaiseGestureEvent2. That method passes its fifth argument as ProcessGesture's time slot and its seventh as the last slot. In ProcessGestureEvent, actionTime is assigned to gesture.elapsedTime, and the final parameter, oddly called elapsedTime, is assigned to gesture.twoFingerDistance. The other mismatches there: scaleFactor fills swipeLength, moveVector fills SwipeVector, zoomAmount fills twistAngle, and twistAmount fills deltaPinch. So the "distance" parameter is really the elapsed time and "holdTime" is really the finger distance. The code works only because every layer passes by position.

I'm renaming the parameters along the whole chain rather than reordering them. Swapping the positions would force every call site to change, and any caller that currently passes arguments correctly by position would silently break. I still need to check each caller of RaiseTwoFingerEvent and RaiseStateGesture. Callers that pass time fifth and distance seventh confirm the new names. A caller that followed the old names would be a real bug to handle on its own. Any caller using named arguments with the old names will stop compiling, which is what I want. The angle and zoom defaults stay as they are. A test should raise a two-finger tap, long tap end, pinch end and twist end, then check that elapsedTime, twoFingerDistance, deltaPinch and twistAngle hold the same values as before.